Tests can launch a scene only with the stage-one scene builder, so menu scenes like the main menu and level select cannot be built and tested as real loaded scenes. Tests need a way to launch play with their own scene setup while existing callers keep working unchanged.

Play.Begin resets the level statics the way the level select does: intro flags, currentLevel from Scenes.List, bgmTime and firstDialogue. It then calls Engine.Start with Stage1.Build hardwired as the builder, and steps once. Every scene that gets loaded, including ones reached from a pause menu's "Main Menu" button, is therefore populated only by Stage1.Build. A test that wants the main menu controller, sliders and level-select buttons has nowhere to inject them.

I'll add an optional builder parameter, an Action of string, and fall back to Stage1.Build when it is null. Existing calls compile and behave as before. A new builder can wrap Stage1.Build and add per-scene objects on top, rather than me teaching Stage1 about menus. I'm not adding a separate entry point, because the static resets must stay identical. Tests should check that a default Begin still builds stage one. They should also check that passing a builder which adds menu objects, then moving from a level back to sn_MainMenu, gives a scene with those objects present. That depends on Engine using the same builder for later loads, which probably holds but still needs a look.